The jump/slide button's fill gauge does not start empty when the scene is built. It should read zero before the first jump, so the gauge honestly shows the charge gathered from jumps and the slide unlocks only after earning it.

In the scene-building code for the game UI, I create the "Fill" Image under the JumpSlideButton and pass it straight to the button as fillImage. I never set its fillAmount, so it keeps the Image default instead of zero. The slide button next to it is already set non-interactable at build time, so the fill is the only part of this control that does not start in its empty state. The manager test expects the first jump to leave fill at 0.1 with slide still not interactable, and that only holds if the gauge starts at zero.

The fix belongs in the scene setup, not in JumpSlideCustomButton. I keep the Image in a local, set fillAmount to 0 and then assign it. Resetting it inside the button's own startup would probably also work, but I have not checked that code. Setting it here keeps the initial state next to the slide button's. The test should assert fillAmount equals 0 right after spawn, before any jump.